When a connection path contains a parameter placeholder in the pad byte of a padded word segment, for example "20 04 25 [Param3] 2C 64", the path is read back without that segment. Editing a parameter goes through this path, so the connection silently loses part of its path. That segment should survive the round trip unchanged.

In the padded-segment branch of the EPath parser, a token that `TryParsePlaceholder` accepts in the pad position becomes the whole segment content: `seg.astSegment` is set to a list holding just that token. Then `continue` runs. Its comment says this skips `listSegments.Add`, so the segment is dropped from the result. The "25 [Param3]" part disappears and `ToString` cannot reproduce the input. Parameter edits read the path back in this padded placeholder form, so they hit this case.

The fix is to leave the pad-handling loop with `break` and not `continue`. Execution then reaches the normal add, and the segment keeps its placeholder content. I'll also correct the comment. I still need to check that nothing after the loop expects a numeric pad byte or overwrites `astSegment` for this case. The test should call `SetEPath("20 04 25 [Param3] 2C 64", false)`, assert it returns true, and assert that `ToString` returns the same string, which also checks that the segments after the placeholder stay intact.